The Program command on the factory screen has its own validation step for the receiver serial number, with a dedicated "invalid serial" error dialog that appears before the COM port is looked up. I want a single failure path instead: check the port first, and treat a serial that cannot be parsed like any other failed programming attempt, handled by the command's existing error handling.

Right now Program calls uint.TryParse on SerialNumber first and shows PROGRAM_RX_SN_INVALID if that fails. Only then does it call UpgradeHubVM.FindCOMPort(MASTER_REG) and build the Receiver outside the try block. So a bad serial with no port attached reports the serial problem, not the missing hardware. I'll drop the early check, do the port lookup first, and move both the uint.Parse and the building of the Receiver/SerialModel into the try. Parse errors then reach the same catch as a failed SetSN write. The diagnostics view model is getting the same treatment: its Diversity command loses its separate DEVICE_NOT_FOUND dialog and quietly skips the write when there is no connection.

uint.Parse throws FormatException for empty or non-numeric text, OverflowException for negative values or anything above uint.MaxValue, and ArgumentNullException if SerialNumber is null. I still need to confirm that the catch handles general exceptions and not only communication errors. Status is assigned only after ExecuteAsync succeeds, so a bad serial leaves it unchanged. Tests should check that a missing port is reported before any serial check, that invalid input goes through the catch without sending SetSN, and that a valid serial still sets Status. The PROGRAM_RX_SN_INVALID resource string is probably unused afterwards and needs a look.